Selecting Voltage in the type group box, or Unipolar in the range group box, is sometimes not picked up. If Current (or Bipolar) was not checked beforehand, for example when neither button in a group starts checked, nothing updates the stored setting and no Changed notification fires, so the control keeps reporting the old type or range. Choosing either button in either group should always update the setting and raise Changed exactly once per real switch, as it already does when the switch moves away from Current or Bipolar.

Right now only rb_Current and rb_Bipolar have CheckedChanged handlers. The handlers depend on auto-check: picking rb_Voltage unchecks rb_Current, whose handler sees the change and sets voltage from rb_Current.Checked. The same goes for the range, where unipolar is taken as the opposite of rb_Bipolar. That only works when the partner button was checked. If rb_Current was never checked, picking rb_Voltage changes no wired button. The handler never runs, voltage keeps whatever value it had, and Changed is not raised. rb_Unipolar has the same gap.

I want to keep a single handler per group and not write separate rb_Voltage and rb_Unipolar handlers with copied logic. So I'll wire rb_Voltage to rb_Current_CheckedChanged and rb_Unipolar to rb_Bipolar_CheckedChanged, and put a guard at the top of each handler. When the sender is rb_Voltage, the handler returns early unless rb_Voltage is now checked and voltage is still false. Without the guard, every real switch would raise Changed twice, once from each button. It also stops the unchecking of rb_Voltage from doing anything. The range handler gets the same guard for rb_Unipolar and unipolar. The guard assumes rb_Current's unchecking is handled before rb_Voltage's own event, so that voltage is already true by then. I still need to check that ordering. If rb_Voltage's event came first while rb_Current still read as checked, the handler would set voltage to false. The non-checked branch probably sets voltage to true and raises Changed, but I need to confirm that in the rest of the handler.

The designer code needs the two extra event subscriptions. Tests should cover picking Voltage and Unipolar from a state where neither button in the group is checked, and confirm the setting flips and Changed fires once. They should also switch back and forth between the two buttons in each group and confirm there is exactly one Changed per switch and no stale value.